The serial-port settings enums (baud rate, parity, RTS and DTR control) are inconsistent. The same value is spelled in several Win32-style forms across device drivers. The ElvaLix container setup should use the unified, readable member names so it compiles against the cleaned-up enums and configures the port exactly as before.

This setup code reads the device control block from SerialPort and configures it. It sets 115200 baud, even parity, one stop bit, 8 data bits and an EOF character of 200, with RTS and DTR both disabled and no flow control. It refers to members like Baudrate.CBR_115200, Parity.PARITY_EVEN, RtsControl.RTS_CONTROL_DISABLE and DtrControl.DTR_CONTROL_DISABLE. Other drivers spell the same values as CBR_9600, EVENPARITY, Baudrate_115200, BaudrateHiSpeed or RtsControlEnable. That is the mess being cleaned up across the Advanced enums, so this call site has to move to Bauds115200, EvenParity, and Disabled for both RTS and DTR.

The rename only works if the enum values underneath are unchanged, so the line settings must stay identical. I'm leaving StopBits.ONESTOPBIT alone here, as the MPI502 and EVSE drivers also do. PAT86 already uses OneStopBit, though, so whether the old stop-bit name remains valid still needs a look. A test should check that the DCB this code builds still has 115200 baud, even parity, one stop bit, 8 data bits, EOF 200, and RTS and DTR disabled.